Three report sheets (Sheet_ALL, Sheet2 and SheetJP) each keep their own copy of the same node parsers. Impedance, reactance, prediction, phase angle, fat grade, body balance and graph balance are written out separately in each sheet. The copies already match or are close to matching. Any fix or layout tweak has to be made up to three times, and the sheets drift apart when one copy is missed. Sheet_ALL's parsers should be the single implementation, and Sheet2 and SheetJP should draw those nodes exactly as Sheet_ALL does, using their own measurements and drawing surface.

Today Sheet_ALL holds private parse methods for each XML layout node. ParseNodePhaseAngle_BC560M, ParseNodeFatGrade, ParseNodeBodyBalance and its Type2 and Edema variants, and ParseNodeGraphBalance all follow the same pattern. Each reads the node's attributes, returns early when they are null, and draws onto _drawGraphics from _analysis. Sheet2 and SheetJP carry near-identical private methods with the same names. I want one implementation, and Sheet_ALL's is the natural owner.

Each parser depends only on _analysis, _drawGraphics and helpers like CreateFont, ValueToString and MeasureString, which I believe behave the same in all three sheets. So I can build a stripped-down Sheet_ALL that holds just those two fields and call its parsers from the other sheets. I'll do that through a private parameterless constructor and an internal static Parser(analysis, drawGraphics) factory. The alternative would be a separate static helper class taking graphics and analysis as parameters. That means rewriting every method body and every helper call, and it risks changing behaviour. Making the existing methods internal and reusing them unchanged is the smaller and safer move. This file's part is only the visibility change from private to internal on the phase angle, fat grade, body balance and graph balance parsers. The other partial file handles impedance, reactance and prediction, plus the factory itself.

Sheet2 and SheetJP then replace their bodies with one-line forwarders that keep the existing private names, so their dispatch code stays untouched. SheetJP alone needs the BodyBalanceTypeEdema and GraphBalance forwarders; Sheet2 needs the spider and abdominal-fat ones instead. Before creating a Sheet_ALL that way, I still need to check that nothing else in Sheet_ALL runs in the constructor or depends on state the factory leaves unset. I also need to confirm that the three copies really were equivalent, since any drift between them would now change one sheet's output.

A good test renders the same XML layout and Analysis through Sheet2 and SheetJP before and after the change and compares the resulting images pixel for pixel. It should cover a node with missing attributes to confirm the early return still holds.